The order-closing endpoint on the main terminal signs in to iiko with a PIN written into the code as a placeholder, so every installation uses that same fixed value. Each site needs to set the PIN of its own iiko user in the plugin's settings. The controller should also stop depending on ASP.NET Core attributes, since the plugin serves these endpoints through classic Web API.

Right now the close-orders action calls PluginContext.Operations.AuthenticateByPin with the literal "PIN_PLACEHOLDER". That credential is then used for the operations on the orders, so it has to be a real iiko user's PIN, and that PIN differs per installation. I'll read it from Properties.Config.Default.IikoUserPin, a new setting in the plugin's .dll.config next to BaseUser and counterparty_id. I'm not choosing a new hardcoded value because that would still mean rebuilding for each site. I still need to check what AuthenticateByPin does when the setting is empty or wrong, since a missing entry would probably show up as a failure on each close request rather than at startup.

The same controller imports Microsoft.AspNetCore.Mvc only to put [FromQueryAttribute] on BindOrderToCounterparty. Everything else in it is System.Web.Http, where that attribute has no meaning. I'll switch both parameters to System.Web.Http.FromUri and drop the using, and probably the package reference too. A test should check that orderId and counterpartyId bind from the query string, and that closing orders uses the configured PIN.